When a module has no start-up commands to send, or the PC is not on the module's subnet, loading should finish cleanly and the loading panel should come down. Today that path also forces the progress bar's maximum to zero, which probably leaves the bar in a state it handles badly.

There are three places where loading ends without sending anything: the first branch near the top, the `Is_SameSubnet` false branch, and the empty `validinit` branch. Each sets `load_cpb.Maximum = 0` and then sets `Is_Loading_Finish` and `Is_Event_Enable` to true. The comments say the next tick takes the panel down. That suggests the flags are what the tick acts on, and zeroing the maximum adds nothing. A zero maximum is a degenerate value for a progress bar, since any value-over-maximum arithmetic in it divides by zero. I suspect that is the trouble, but I still need to check how `load_cpb` computes its drawing.

I could guard the progress bar control against a zero maximum instead. But touching the bar on a path that sends nothing is the odd part, so I will drop those assignments and keep only the two flags. I will also trim the subnet comment so it no longer mentions the panel. One edge case is that the bar keeps whatever maximum it had before. I should check that nothing reads it after a load that sends nothing. A test should cover both cases, a module with no commands and one off the subnet, and pin down that loading finishes, events are enabled and the panel goes away without an error.